The icon drawing code gets its arrow, line and dot colours from ColorPalette methods with opaque names like uzs and uzq. A reader cannot tell which palette colour an icon uses. The accessors should have names that say which colour they return, and every icon should keep drawing exactly as it does now.

In CornerTrianglesDrawing the two arrows that cross along the diagonals call DrawArrow with ColorPalette.uzs() as the first colour and ColorPalette.uzq() as the second. Many other IconDrawer subclasses call uzs or uzq too, among them ArrowDrawer, FrameIcon, TriangleOutlineIcon, DiagonalLinesSketch and StepOutlineSketch. The names say nothing about which colour is meant. From how they are used, uzs is probably the border fill colour and uzq the header fill colour. So I'll rename them GetBorderFillColor and GetHeaderFillColor, in line with the existing GetStrokePaint.

This is a rename only, with the same values and argument order. uzs becomes GetBorderFillColor and uzq becomes GetHeaderFillColor at every call site, with no swaps. I'm not adding wrappers that sit beside the old names, because leaving both would keep the confusion. The ColorPalette definitions themselves still need the rename, and every remaining caller needs a search. A rendering snapshot of these icons should come out pixel-identical before and after.